In the limited-quantity promotion code, the local variable that holds how many units of the current item are already in the shopping cart is called `food`. The name says nothing about what it holds, and the checks against the per-customer limit (`Onebuy_qty`) and the overall limit (`Total_buyqty`) are hard to read because of it. I want the variable named for what it means, the quantity already bought, with the promotion's behaviour left exactly as it is. This is part of a wider cleanup of unclear local names across the promotion classes.

Right now the code sums `sale_qty` over the cart lines whose `item_subno` matches `ThisItem` and whose `spec_flag` is "AA" or blank, and uses zero if the sum comes back null. It stores the result in `food`. That value then drives three things: the condition that `Onebuy_qty - food` and `Total_buyqty - (food + sold_qty)` are both above zero and `new_saleprice` is positive, and the two derived amounts `sc_qty` and `tb_qty`. The comments already describe it as the quantity in the cart, so `food` is simply a misleading name. I'll call it `buyqty`, which fits the "个人限购-购物车本身数量" comment and the `buyQty` name I'm using for the renamed `sysam` in the category and brand discount code.

This is a rename only. The filter expression, the null fallback, and the strict greater-than-zero comparisons all stay exactly as they are. The null-coalescing pattern that repeats the query twice is clumsy and could be simplified, but changing it is outside this task, so I leave it. Every use of the variable sits inside this `if (m != null)` block, but I'll still check that no other `food` is in scope there before I replace it.

Other promotion files get the same kind of cleanup: `sysam` becomes `buyQty`, and the `reducecash` instance `bi` becomes `rc`. No test should see any difference in behaviour. Any tests for the limit paths, such as a cart quantity right at `Onebuy_qty` and a total at `Total_buyqty`, should pass without changes.